CollectionUtils has no way to receive the logger, the blob storage for user-defined collections, or the current member. Collection operations such as creating a collection need these, so the class should get them from dependency injection when it is built.

CollectionUtils keeps an in-memory CollectionList, and its methods, starting with creating a new collection, rely on _logger, _blobStorageService and _memberUtils. Nothing in the class sets these, so code that touches storage or asks for the member id probably fails at runtime. I will add a constructor that takes ILogger<CollectionUtils>, BlobStorageService and MemberUtils and assigns them to those fields. Constructor injection fits how the rest of the app is probably wired. Setter properties or looking the services up on every call would hide the dependencies and let half-built instances exist.

The container has to know about BlobStorageService and MemberUtils, so the service registrations still need a look. Lifetimes matter too: MemberUtils holds per-user state, so a singleton CollectionUtils must not capture a scoped MemberUtils. The member may also not be signed in. The pak-data change deals with that case, and collection code probably needs the same care. A test should resolve CollectionUtils from the configured service provider and check that creating a collection reaches blob storage with the member id from MemberUtils.